The memory-measurement routine in MeterHistory doesn't build: the call that picks the 50 most recent fights through FightHistoryWindow.Pick passes an empty collection literal as the third argument, and the compiler rejects it. The project needs to compile again with the same empty, no-exclusions behaviour.

The measurement code sorts rows by StartedAt in descending order and asks FightHistoryWindow.Pick for a window of 50 with an empty third argument. It then deserializes the DpsState of each picked fight that has stored state and records the read time and memory. The third argument is written as the `[]` collection expression. This probably fails because Pick's parameter is a set-like interface, such as ISet<string> or IReadOnlySet<string>, which a collection expression cannot target. I should check the actual signature to be sure.

The smallest fix is to pass an explicit empty HashSet<string>. It satisfies any of those set interfaces and keeps the meaning of "nothing excluded". Changing Pick's signature just to suit this caller would affect other callers, so I leave it alone. Nothing else here depends on the argument's type. The measurement logic, window size and deserialization stay as they are. A successful build, plus a run that shows the same 50-row window, is enough to confirm the fix.